When no guild raid is scheduled, or the scheduled raid's 4-minute window has already passed, the guild raid timer keeps firing at its default fast interval for no purpose. It should stop in that case, the way the other timers stop when they have nothing to do.

Right now the setup only changes GuildRaidTimer.Interval when the start time is in the future or passed less than 4 minutes ago. In the future case it waits until the start; inside the window it uses 1000 ms. In every other case the timer keeps its default interval. The tick handler then runs on every tick, and at the timer's default interval that is every 100 ms. Its first check is the sleep-night-time early return. Nothing ever stops the timer when there is no raid due, so it keeps spinning.

My fix is a guard at the top of the tick handler, before the sleep check. If StartGuildRaid is off, or DateTime.Now is later than StartGuildRaidDateTime plus 4 minutes, it calls StopTimer(GuildRaidTimer) and returns. Stopping inside the handler follows the pattern the other timers use, and it also covers the window running out while the timer is already running. I could instead skip starting the timer during setup, but that would not catch the window expiring later. The comment in the setup block should now say the timer stops at its first tick.

The limit is "more than 4 minutes past the start", matching the setup window. Tests should check that the timer stops with no raid scheduled, stops once the window has passed, and keeps running inside the window.